When saving monitor adjustments fails, Apply is disabled anyway, so the user's pending edits look committed even though nothing was saved. A failed save should leave the changes marked as pending so the user can retry. Separately, the incompatible-device ArgumentException has its message and parameter name swapped.

Right now the apply path returns early if mMonitorAdjuster is null. Otherwise it sets mChangesMade to false before calling SaveCurrentModeCustomization and SaveCurrentAdjustmentState. If either save returns false, the flag is already cleared, so the UI acts as if the edits were applied. The comment even says this is deliberate, but it loses the user's pending state. I'll clear the flag inside the success branch, just before UpdateAllControls(false, true), and reword the comment so it matches. Both conditions in the && have to succeed. The note about OK being forced on still holds, because the flag is now false at that point. The countdown comment says it is stopped either way, and I'm leaving that handling alone. A test should make one save fail and check that mChangesMade stays true. It should also check that a full success clears it.

In the InitialDevice setter, the ArgumentException is built with (paramName, message), but the constructor takes message first and then paramName. I'll swap them, which gives the message "The type of the device is not compatible with the type intended" and ParamName "InitialDevice". A test could pin down both properties.